The PerformanceLog component keeps the timestamp of the previous frame in a field named m_t, and the name tells a reader nothing. The field should have a descriptive name so the frame-timing code is easier to follow and maintain. Behaviour must stay the same.

Each frame, PerformanceLog reads Time.realtimeSinceStartup and subtracts m_t to get deltaTime. It then stores the current time back into m_t. So the field really holds the real time of the previous sample. The comment explains that because the field starts at 0, the first delta is the time since startup. Even so, "m_t" could be mistaken for the current time or some other parameter. Renaming it to m_lastTime states its role directly. I prefer this to adding a comment on a cryptic name. It is a private field, so the rename is local: the declaration, the subtraction, the assignment, and the comment that mentions it.

Nothing else changes. The initial value stays 0.0f, so the first-delta behaviour is the same. Frame.Time and Frame.DeltaTime are still filled the same way. If there is a test, it only needs to confirm that logged deltas match before and after, including that the first delta equals the time since startup. Since the field is private, probably nothing outside this class refers to it, but a quick search for m_t is worth doing.